When an all-day event's details are shown more than once, the end date keeps moving earlier. For example, leaving the Details tab and coming back shows a different end than before. The end date should stay the same on every display, one day before the stored exclusive end, so users see the correct last day.

CreateDetailValue treats an END_DATE_UTC field as an exclusive end. It shows the day before by writing field.DATE_VALUE?.AddDays(-1) back into the field itself. The field object outlives a single render. Each call therefore subtracts another day from the stored value, and every redisplay shows an earlier end. That is a display helper corrupting the model. Re-adding a day somewhere to undo it would be fragile, so I'll copy DATE_VALUE into a local, shift only the local for END_DATE_UTC, and format from that. The field stays untouched. The null case still returns string.Empty, and other field IDs format exactly as before.

A test should create an all-day event with a multi-day range. It should capture the "Ends" value label on the details screen, switch to the Related tab and back, and assert the same label text appears again and includes the "(All day)" suffix.